The code comments and XML doc summaries in the client's Tools helper class are written in German. The same holds for the neighbouring client, shared and test code. Anyone who doesn't read German can't follow why the helpers behave as they do. That covers the console colour table, the autostart mode numbering, the clipboard retries, the colour marks in the service log and the Mono workarounds. Please translate these comments and summaries into English, keeping their meaning and detail. Behaviour, identifiers and user-visible strings must not change.

Today the Tools class in the CalreTo.Client namespace documents itself entirely in German. That includes the comment over konsolenfarben, which maps ConsoleColor 0-15 to Color values. It includes the summaries of StartProfile, GetDataWrapperFromAutostartModi, ShrinkText, FillRichTextBoxWithHistory and GetAktStatus, plus the inline comments in Clipboard_SetText, FillRichTextBoxWithHistory and above Faerben. Several of these notes carry facts that exist nowhere else in the code, so a reader who can't read them loses real information, not just polish.

My aim is a faithful translation, not a rewrite. The autostart summary has to keep its full structure. The mode number is read as an interval in minutes up to one week, then as a weekly point in time, then as a daily one, and it still refers to the service's Tools.ProfileShouldRunNow. The history summary must keep the exact "ESC[n]m" mark and the formula n = background * 16 + foreground as ConsoleColor. It must also say that farben shows the marks as colours and otherwise only strips them, and that highlighting additionally colours the matches of Const.History_Highlight_Definition. The clipboard note keeps the 5 attempts and the 100 ms spacing, because they match the arguments passed to Clipboard.SetDataObject.

The two Mono workarounds need the most care. The Faerben comment explains why it colours line by line and skips the line breaks: Mono fails on a selection that ends at the start of a line. The GetAktStatus summary explains that Mono doesn't carry the content of the out parameter StatusException? into the caller's variable. The value arrives with HasValue set but empty, so the call is sent as a message and the out values are read from the reply. I want to keep "HasValue set, but empty" precise, because that is the symptom someone debugging would search for.

I'll leave every identifier as it is, even German ones such as konsolenfarben, abschnitte, quelle, farbe, Faerben, vordergrund and hintergrund, and parameter names like farben. Renaming them would turn a documentation change into a code change and touch call sites elsewhere. Where a comment names a parameter or type, such as farben or StatusException?, the name stays verbatim inside the English sentence. Strings the program shows or matches on stay German as well. A test still looks for "Es ist ein Fehler aufgetreten." and "Profil: ", so translating any literal would break behaviour.

For consistency I'll apply the same treatment to the other files in this effort: the Einstellungen form, the client tests and Shared_Tools. Each gets the same rules: comments only, names and literals untouched. In the test file's comment that quotes the error message, only the explanatory part becomes English and the quoted German text stays as it is. Form and dialog names used as proper nouns, such as Protokoll and Registrierung, also stay as they are.

No new tests are needed, since nothing executable changes. What the existing suite should confirm is that it still passes unchanged. In particular, the ClientTests check that expects the error text to arrive through Tools.GetAktStatus should still pass, which shows the translated notes didn't bring any accidental edits to code or string literals.